Our pick-and-enter dialogs dismiss themselves by hiding on OK or Cancel instead of closing. That leaves them in a half-finished state: closing events never run, and OK/Cancel behave differently from the title-bar close. They should close normally while still returning their results.

In frmUserAddNew, both btnOK_Click and btnAnuluj_Click set booOK, and OK also copies the text boxes into strLogin, strImie and strNazwisko. Each then calls Me.Hide(). The comment justifies this: hiding keeps the form undisposed so the caller can read the fields. But a form shown with ShowDialog is not disposed when it closes. Close ends the modal loop just as Hide does, and it also raises FormClosing and FormClosed. So the premise is wrong, and Hide only skips the normal close path. Because the values are copied into plain fields before the form goes away, nothing is read from controls afterwards.

I am replacing Hide with Close and rewriting the comment to state the real rule. The same pattern appears in frmDecyzjeNumer, frmOdbiorcyPrzelewow, frmLokalizacje, frmWnioskodawcy, frmUserPassword, frmPrzelewy and frmDecyzjeAdd, so I change them together. I still need to check that every caller uses ShowDialog. A caller that uses Show would have the form disposed on Close, and it would also have to read its results some other way. A test should confirm that after ShowDialog returns, OK leaves booOK True with the strings filled, and Cancel leaves booOK False.